In the guild war field the hero sees nothing of the rival guild. When the rival player enters the same field, no foe icon appears on the hero's minimap. Nothing there follows the rival's movement or clears when the rival leaves. The war field is where the two guilds meet, so the minimap should show the opponent as it shows other characters. The icon should appear when the rival enters, follow its moves, and go away when it logs out. The guild parts test should cover this inside the existing war scenario. The war's result must stay unchanged.

The guild parts test already walks the hero into the war field ("TopMapName: 길드전 전장") and checks the timer. The rival guild's player is only matched there and never enters. It then waits for the war to end, with a 1 : 0 result because the hero's guild is the only one present. Another character in that field is never exercised, so nothing checks how the hero's client handles one. I want the test to have the rival actually come in, move and leave before the end.

The likely cause on the client is in CBaseModelControl. Its switch on m_BaseObject.ObjectIdentity.m_Type calls m_BaseObject.Update() only for eOBJECT_TYPE_CHARACTER. There is a second identity, eOBJ_CHARACTER, which a character that is not the hero probably carries. For that type the switch skips the per-frame Update, so the object probably never moves, and neither does anything that follows it, such as a minimap icon. The narrow fix is to let eOBJ_CHARACTER share the eOBJECT_TYPE_CHARACTER branch. I could instead change the type the other character is created with. Other code probably relies on the distinction between the two identities, so I'd rather not collapse them. Adding a case only widens where Update runs. The rest of that branch, including the check on outstanding part loads, still needs a look to be sure it suits an eOBJ_CHARACTER object as well. The other parts of the project that make the icon appear, move and go may need changes too, and I'll check them as I go.

For the rival to show at all, the client needs a characterdef row to build a hero model in the field. The test's rival has only a name, so I give it Race 2 and Class 2 next to that, with a comment saying why.

The rival's client is `other`. Its steps into the field are REQ_LOGOUT to leave where it is, REQ_CHARACTERINFO for rival.Idx (waiting for ANS_CHARACTERINFO), then REQ_ENTERMAP. The hero's side then runs frames until Global.MiniMap.m_Characters has one child. That icon's localPosition must equal ConvertUnitMapPos of (8, 0, 8), where the rival starts. The rival then sends REQ_MOVECHARACTER from (8, 8) to (12, 12). Its CellIdx and DestCellIdx come from Global.NaviMap.m_NaviMesh.FindCell on those points, so the server accepts the move as lying on the mesh. The test waits for the same icon to reach ConvertUnitMapPos of (12, 0, 12) and prints the actual position on failure. That wait is the assertion that catches the missing Update. Last, a second REQ_LOGOUT must leave m_Characters empty.

For edge cases, the waits are bounded by frame counts (300) rather than assumed to be instant, since the enter, move and leave travel through the server. The rival leaves before the war ends, so the end still counts the hero's guild alone. The existing victory check and the way back to the field stay as they are. Checking the same Transform across the move also confirms the icon is reused, not recreated.

I'll also widen the test's summary to say that the rival enters too and shows and moves on the hero's minimap until it leaves. That keeps the description in line with what the scenario now covers.